The REVOKE statement class still imports several node types it no longer uses: the grantee, grantee list, privilege type and violate token aliases. They clutter the file, suggest dependencies that aren't there, and may raise unused-using warnings. The file should keep only the imports it actually needs.

The summary comment says the REVOKE statement keeps no parts of its own beyond what the base class parses. So its file should not need aliases for TGrantee, TGranteeList, TPrivilegeType or TViolateToken. Those imports are probably left over from when the class held grantee and privilege fields itself. I want to drop them and keep the aliases still referenced, such as TRevokeSqlNode, TParseTreeNodeList, TParseTreeVisitor, TObjectName, TSourceToken and ESqlStatementType.

Before removing them I still need to search the rest of the file body and confirm none of these four names is referenced, for example in a visitor accept method or a cast. If one is, I keep that alias. Other files changing alongside may be where these types now get used, and I should check that. No behavior changes here, so a test only needs the project to compile and the existing REVOKE parsing tests to pass unchanged.